Plating a tab fails when the list of transactions to plate includes an ID that isn't among the tab's transactions. This can happen with a stale or already-removed ID. The unknown ID should be skipped quietly and the valid items plated, with no exception that aborts the whole operation.

In the plating code, each requested P_TransactionID is looked up in allTrans with FirstOrDefault. The comment beside it already says a missing match should be handled rather than thrown. But the next condition reads transToPost.TransactionID straight away, so an unmatched ID gives null and a NullReferenceException. Using the null-conditional on the first access fixes this. A null row makes transToPost?.TransactionID > 0 false, and the && short-circuits before IsPOSPrinted, CategoryID or HasBeenPlated are touched. I prefer this to filtering the input up front, because it keeps the existing skip-if-ineligible flow in one place.

For the test, I'll reuse the existing plate-control scenario and append a bogus ID, 999, to TransactionsToPlate while leaving AllTransactions unchanged. The test should pin down three things: PlateNow still returns an empty string, only steak ends up with HasBeenPlated, and the tab still has its plate-control item.